Grid planting leaves one seed unused. The preview says the seeds are enough for all nine plants, but with exactly that many only eight go into the ground. When seeds run short, one fewer plant is placed than the preview's count implies, and a seed is left over. Every seed should be planted and the placed count should match the preview. Otherwise the preview misleads players, who then carry an extra seed for nothing.

The current grid test hides the problem. It starts with 10 seeds for a nine-cell grid, places nine and keeps one. Then it tops up to exactly 5 seeds and gets four plants with one seed still in the inventory. So each plant costs one seed, but placement always stops while one seed is still left. The preview counts seeds against plants without that reserve, so "5 / 9" promises five plants and delivers four. The cause is probably an off-by-one in how the grid decides whether another extra cell can be afforded. It may count the main plant's seed twice, or it may demand more than one seed in stock before placing. I still need to read the placement loop to confirm which. The fix belongs there, so that placement matches the preview's arithmetic. Adjusting the preview to match the current behaviour would only hide the lost seed.

The test should pin the boundary exactly. With 9 seeds the preview reads "9 / 9" with no shortage warning. All nine plants are placed, zero seeds remain, and no message is shown. With 5 seeds the preview still warns, five plants are placed, zero seeds remain, and the shortage message "Grid: not enough material for all plants" appears. Starting at 9 means nothing is left over, so the step that removed a spare seed before the top-up is no longer needed.